PurchaseHandlerTests subscribes to AdsDisabledEvent on the shared event dispatcher in its constructor and never unsubscribes. Each test instance therefore leaves a handler attached after it finishes, which may count events in later tests or keep stale objects alive. Each test should observe only the AdsDisabledEvent dispatches that happen while it runs, and its subscription should end when the test ends. The existing assertions on how many times ads were disabled should keep their meaning.

Right now the constructor calls Context.Instance.GetEventDispatcher().Subscribe with a lambda that increments an int field, adsDisabled, and discards the handle. Nothing in the class ever calls Unsubscribe. The dispatcher probably outlives a single test, and I still need to check what Engine.Reset does to it. If it does, every earlier PurchaseHandlerTests instance stays subscribed and increments its own dead counter on each later dispatch. That is a leak even when the current test's counts look right. ScoreTests has the same problem in a milder form: it unsubscribes manually mid-test, so a throw before that line would skip the cleanup.

Rather than add a Dispose override here, I'm putting one helper on EngineTest. It subscribes a List<T>'s Add method, records an unsubscribe action, and runs all recorded cleanups in Dispose before Engine.Reset. Because the cleanup is tied to Dispose, it runs even when an assertion fails. PurchaseHandlerTests then holds a readonly list of events instead of an int. The counts become adsDisabled.Count for the expected 2 and Assert.Single for the expected 1, so each test checks the same count as before. ScoreTests switches to the helper and drops its manual Unsubscribe. The new PlayerLevelTests use the helper too. After the switch, the RemoveAds test should still see exactly two AdsDisabledEvent dispatches, and the theme and player-unlock tests exactly one each. The subscription should also be gone after Dispose.